The unit-relationships output of line item options, enabled with IncludeUnitRelationshipsData, has no test. The tests can only build a single window inside a single window set, so nothing checks how units relate to each other. We need a test showing that two units side by side in one window set are reported as each other's Right and Left neighbours. It should also show that a unit in the next window set is linked Top/Bottom only to the unit below it that it overlaps horizontally, not to every unit of that set. This guards relationship numbering against regressions.

Today the test helper `Run(string window, string attributes)` builds a unit configuration with exactly one window grouping that owns exactly one window. That window sits in exactly one window set, and the caller's XML becomes that window's inner content. The options are configured from the attribute string on `LineItemOptionsConfiguration`, and the rows come back as a list of `DataRow`. That is enough for the grille-bar and subunit grille-type tests, because each only needs one window. Unit relationships need at least two windows to be side by side, and at least two window sets to get a unit above or below another. The current helper cannot express either.

I want one helper that keeps doing everything the old one did and also takes any number of window sets, each holding any number of windows. The grouping has to own every window across all sets, so the relationship logic sees them as one line item. I'm making the signature take the attribute string first and then `params string[][] sets`, with each inner array being one set's windows as inner XML. The params argument has to come last, which is why the attribute string moves to the front. Single-window callers just wrap their XML in `new[] { ... }`. I prefer this over adding a second multi-set helper beside the old one. Two builders of nearly the same XML would drift apart, and the two existing tests are cheap to update.

For ids, I flatten all windows across all sets and generate one Guid per window. The grouping lists them in that order. Then, while emitting each set's windows, I hand out ids with a running counter so each window in a set gets the matching Guid. That depends on the sets being enumerated in order, once, which holds because `string.Concat` walks the `Select` sequences in order. Each set gets its own fresh set id. Every set reuses the wsname, wsdisplayname and wsid values the old helper used. I'm assuming identical names don't affect relationship logic; that still needs a look if the test misbehaves.

The scenario for the new test is two units in the first set, at startx 0 and 10, each width 10, so they abut exactly. The second set has one unit at startx 15, width 10, so it spans 15 to 25. It overlaps the second unit (10 to 20) but not the first (0 to 10). The expected rows are unit 1 Right=2, unit 2 Left=1, unit 2 Top=3 and unit 3 Bottom=2. There should be no link between units 1 and 3. The abutting edge at 10 is the subtle case: the first two units share only a boundary, and that must still count as side by side within a set.

The assertion compares the exact ordered sequence of "WindowNumber question=answer" strings for the "Unit Relationships" question group. That pins the numbering of windows, the direction names, which pairs are linked, and the row order. It is strict on purpose. A stray Top link from unit 1 to unit 3, or a missing reverse link, would fail it. Window numbering is expected to follow grouping order, 1 and 2 for the first set and 3 for the second. Asserting that here is what ties the numbers to the right units.

Nothing outside the test file has to change. The two existing tests only move to the new call form and keep their assertions: the grille bar still lands on glass 2, and the subunit grille type still lands on subunit 1 with no mull number. The doc comment on the helper should say that it builds one grouping owning every window of the given sets, so later tests know how to stack sets.